When an incident report cannot be saved, the report page still says it was submitted successfully and then leaves, so the user believes it was filed and their entries are lost. The page should only report success and leave when the report was actually saved. Otherwise it should tell the user to contact the administrator and stay open.

Today the page awaits `ViewModel.SubmitReport()`, which returns a plain `Task` and reports nothing back. The page then always shows `IR_Report_Incident_Successfully` and replaces `App.Current.MainPage` with a new `MainPage`. The anonymous page does the same thing, except it leaves through `PopModalAsync`. The view model hands the incident to `App.Current.SubmitIncidentInBackground`, so whether that hand-off worked never reaches the page. I'll have `SubmitReport` return `Task<bool>`, carrying the hand-off's result. It returns false on the `IsBusy` early exit; a second tap while busy would then show the error alert, and that needs a look. The hand-off runs inside a wrapped callback, so I should also confirm `result` is set before the method returns. Probably `SubmitIncidentInBackground` must return bool as well.

On this page, a true result keeps the current success alert and navigation. A false result shows `Please_Contact_Administrator` and stays on the form. The anonymous page gets the same branch. Tests should put a file where the report folder should be, for both the Employee and Anonymous kinds. Tapping submit should then show "An error occurred. Please contact the administrator.", and after OK the report page should still be current.